The list of source files that every export mode walks is named as if it held mbox files, but each entry is a path that gets opened as a PST archive with PersonalStorage.FromFile. Anyone reading the conversion loops is misled about what the list contains and what format is being read. The naming should match what the list holds, consistently wherever it is used, including the explanatory comments. Conversion behaviour, file order, cancellation between files and output naming must not change. This is a readability fix.

Every export method in this form works the same way. It loops over srcMboxFiles by index, checks isCancelled before each entry, and takes the text after the last backslash as the file name, dropping the last four characters to get a database or folder name. It then opens the entry with PersonalStorage.FromFile and hands the root folder to ReadFolderStructure with a mode number: 10 for the Notes database path, 21 for the IMAP path, 11 for the Exchange path. The same path string also goes into currentSourcePath and into ReadFolderStructure's source path argument.

The trouble is only the name. The field's own doc comment says it holds full paths of source stores, each opened with PersonalStorage.FromFile, and nothing in these loops treats an entry as mbox. Someone seeing srcMboxFiles next to PersonalStorage.FromFile has to stop and ask whether there is a conversion step they are missing. The list holds PST paths, so I'll call it sourcePstFiles.

I could keep the field and add a second, better-named property that forwards to it. That would leave two names for one list and the confusion would stay at every call site. A comment on the field wouldn't help either, because the misleading name shows up in every loop. The clean fix is a direct rename of the public field in its declaring file, and of every read of it. Those reads are spread across several partial-class files: the Notes, IMAP and Exchange loops here, the PST-merge loop, and the per-mode loops that use modes 16 and 17. Because the field is public, probably other code elsewhere in the project also touches it, such as wherever the file picker fills the list. I need a project-wide search, and the compiler will flag anything I miss.

While I'm in the PST-merge loop I'll rename its local pstMbox to sourcePst, for the same reason and to match the new field name. The header comments that describe walking the list by name also have to say sourcePstFiles, or they will point at something that no longer exists. I'll leave the local names inside the loops I'm touching as they are, such as ps, pst, pf, NewNSFFile and firstFolder. Renaming them adds noise without fixing a real misreading.

This has to be a pure rename. The loop bounds, the isCancelled check before each file, the backslash search and the substring that builds the name all keep their current form. So do the try/finally that disposes each storage and the arguments to ReadFolderStructure. I won't fold the repeated ToString calls into a local or otherwise restructure the loops. Any behavioural change mixed into a rename is much harder to review.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. After that, a run of at least two modes, say Exchange and Notes, with two PST files should show that files are still processed in list order. It should also show that each output folder or database is still named from the file name without its extension, and that a cancel still takes effect between files rather than in the middle of one. If any existing test or settings code fills the list by name, it must fill sourcePstFiles, and the test should confirm that those entries are the ones opened.